In the output solids table, each row shows the Metric name several times: once at the start and again after each sample value. Rows should show the metric name once, followed by the values for Sample1 through Sample4, so they line up and read cleanly.

The item template builds each row as a HorizontalStackLayout with a spacing of 8, filling it with labels made by CreateBoundLabel. Right now Metric is bound first, and then once more after each of Sample1, Sample2, Sample3 and Sample4. That gives nine labels per row and five copies of the metric name. The extra Metric labels look like copy-paste residue, and they push the sample values out of place.

The fix is to delete the four trailing Metric labels so each row becomes Metric, Sample1, Sample2, Sample3, Sample4. Nothing else in the template needs to change, and OutputSolidsDisplayRow keeps the same properties. Any header row should probably be checked to confirm it expects five columns, not nine. A test that builds the template for a row should pin down five child labels in that order, bound to Metric and then Sample1 through Sample4.